The PrVar helpers have misspelled public names: runProcee instead of "runProcess", and f_SpavePara for the parameter-separator helper. Callers and tests read poorly and are easy to mistype. Give them correctly spelled names without changing the generated output.

PrVar.runProcee stores the current table and cut-prefix in static state before each table's generators run. The main generation loop calls it, and the tests in this file call it before CsGenerator.CreatBLCalssMy, in both the MSsql and non-MSsql cases. f_SpavePara returns the separator for generated parameter lists: nothing before the first item and a comma before each later one. Both names are typos. I'm renaming them to runProcess and f_SeparatorPara rather than keeping old aliases, because PrVar is an internal class and every caller is inside this project. That means every call site has to be updated together: the generator loop, the getDataTable_My builders, the key-parameter string building, the related comments, and the two calls in these tests.

While I'm in PrVar I'm also tidying setValueForeignKey. The loop variables become local, and the redundant arrFr alias goes away. It still appends to arrForeign without clearing it, so that behaviour stays the same. The tests need no new assertions. They should still compile and pass, and the generated files should be unchanged.